The NDOV online/offline state comes out wrong on servers whose time zone is not UTC. A vehicle that sent a message seconds ago can show as offline, or stay online too long. Its state should depend only on how recent the message is, whatever the zone of the host.

In VehicleNdovStatusServices, GetState compares DateTime.Now against the last-online time plus OnlineIndicatorSecond. It returns 60 when now is within that window and 0 otherwise. The NDOV messages carry UTC timestamps; the test feeds them DateTime.UtcNow-based values. So on a server ahead of UTC, local "now" sits hours past a fresh message and the vehicle reads offline. A server behind UTC errs the other way. The fix is to compare against DateTime.UtcNow, not to convert each stored value to local time, because the stored times are probably UTC already. Converting would only add a spot where Kind could be wrong.

For the test, I send an ONROUTE message dated ten seconds ago and set TZ to Asia/Tokyo. I clear TimeZoneInfo's cache, load all statuses, then restore TZ and clear the cache again in a finally block. The assertion is that NdovState is 60. With the old local clock this fails under Tokyo, and with UtcNow it passes.